The "Procuração" report under Relatórios prints an empty power of attorney. It shows the fixed texts of the company's first model, but no grantor name, CPF, address, city, vehicle owner or company. The labels are bound to the model's parameter rows, which carry none of that. The report should fill the form from the company's most recent negotiation that took a vehicle in: that client as grantor and owner, the vehicle, and the company's name. When no such negotiation exists, it should still open blank.

Today `RelatorioProcuracao` loads `ProcuracaoParametro().Carregar(false)` and takes `ProParCod` from its first row, falling back to 0. It builds `rpt_procuracao` with vehicle 0, two empty strings and today's date, then hands the model table to `ComDados`. The labels that expect nome, cpf, ender, munic, prop and companhia therefore have nothing to bind to. No negotiation, client or vehicle ever reaches the report, so the form prints blank.

I'll keep reading the model only for `ProParCod`. The data will come from the new `RptProcuracao` query on `ProcuracaoParametro`, which returns the company's negotiations with a `VeiCodEnt`, newest first. It joins the client, the agency and the vehicle, and computes the label columns. I only want the latest negotiation, not one page per negotiation, so I clone the result's schema and import just row 0. If there are no rows, the clone stays empty and the form prints its fixed texts only, as before. The constructor then gets `VeiCodEnt`, `VeiNom` and "AgeCliCod/CliCod" from that row, or 0 and empty strings when there is none. `VeiCodEnt` is non-null because the query filters on it. `VeiNom` comes through left joins and may be null, but `Convert.ToString` turns that into an empty string. I also set `lbl_dh_impressao` to the current time and call `rpt.DataBinding(dtb)` before `ComDados`, so the labels are actually bound to the new columns.

A test should insert a client with a full name, CPF, address, city and UF, plus a negotiation that took a vehicle in and is dated just after now so it sorts first. It then opens Procuração from the main menu and asserts that no message box appears. The printed text should contain the full name, the CPF, the address, "CAMPINAS - SP" and the agency's company name.